The two order report endpoints, one filtered by purchase date range and one filtered by client code, can fail while loading the clients for the orders found. This probably happens when an order has no client code, or when the stored code does not fit the forced integer form. Both reports should return every matching order with its client data, and one odd order should not break the whole report.

Both report actions load the matching rows from PTL_Pedido into listaPedidos. They then query PRT_Cliente for clients whose Codigo appears among the orders' CodigoCliente values, and each value is explicitly cast to int inside that Where. If CodigoCliente is nullable, which is likely given the cast, any order without a client makes the cast throw and the report fails. The cast inside the expression the data layer has to translate is also a probable source of trouble, because it forces a conversion that the comparison with w.Codigo does not need. I'll drop the cast and project s.CodigoCliente as it is. Contains can then compare the values directly, with Codigo widened if needed, and null codes simply match no client instead of throwing.

I'm leaving the rest alone. That includes the date filter with strict greater-than and less-than bounds, the unfiltered load of PTL_ItemPedido, and the building of RelatorioPedidos. The fix is the same in both actions, so both get the identical edit. I still need to check how the report rows look up a client for an order whose client code is missing, because listaClientes will have no entry for it. A test should cover a date range and a client code that include an order with no client code, and should check that the request succeeds and the other orders still carry their client details.